Two layout problems in the timeline visual need fixing. Several panels that the timeline builds in its constructor, including the bottom swimlanes panel and both gridlines panels, never receive the connector layout parameters passed in, so they lay out without them. Also, in the non-default branch, the top-row space kept clear around today's date is worked out from the "today" text instead of the today marker. That region should match the marker.

In the TimelineVisual constructor, the milestone and task panels are built from the constructor argument, connectorLayoutParameters. BottomSwimlanesPanel, TopGridlinesPanel and BottomGridlinesPanel are built from the field _connectorLayoutParameters, but that field is only set on the last line of the constructor. When those panels are built, the field still holds its default value, so they probably receive null. I could switch those calls to use the argument, but other code in the class reads the field too. Setting the field first, as the first statement, fixes every construction that reads it, and the milestone and task panels are not affected because they already use the argument. The lines between 42 and 45 should also be checked for any other construction that reads the field.

In the else branch that computes topRowSpace, the Thickness is built from TodayTextElement. The left edge is the text's X. The top is the scale container's Y minus the marker height minus the text height. The right edge is the text's X plus its width. The bottom is the scale container's Y. I want the region to follow TodayMarkerElement only. The left edge becomes the marker's X, the top becomes the scale container's Y minus the marker height, the right edge becomes the marker's X plus its width, and the bottom stays at the scale container's Y. The local names are confusing because actualDateY holds an X value. I keep them so the change stays small.

Tests should check that the swimlanes and gridlines panels are built with the parameters given to the constructor. They should also check the values of topRowSpace in this branch. The expected connector positions in the timeline tests will probably move as well, but other layout changes are landing with this one, so I should check those numbers against the combined result.